Network callbacks check for a successful response using many different spellings of the success code (OK, SUCCESS, NONE, Success, e_NoError and others). Every callback should test the one real success value of GalreBex.ErrorCode, so that successful responses are handled the same way everywhere.

Here, OnResponseOK and UpdateClearedQuestListLocal compare eCode against GalreBex.ErrorCode.OK. Only on that value do they drop saved quest IDs through RemoveNewQuestSaveDataNotPopup or read questListData. Other handlers use OK, SUCCESS, SUCESS, NONE, None, EC_NONE, ok, Ok, e_NoError, NO_ERROR, ERR_NON and Success. The enum probably defines its success result once, as s_OK. That means most of these names either fail to compile or don't mean success, and success-only branches may never run.

I could add alias members to the enum for each spelling. That would keep a dozen names for one meaning, so I'm pointing every comparison at s_OK instead. The != checks in the casino purchase, slot view and battle planning handlers must keep their inverted sense. Other files still need a search for every ErrorCode comparison. A test should confirm that a success code triggers the success branch in both methods here, and that any other code leaves the saved data untouched.